The candlestick chart misbehaves in several everyday situations. Minimizing the window makes painting go ahead with an empty client area and try to allocate a drawing buffer it cannot create. Minute-type tabs other than the plain minute-share view are not treated as minute charts when checking for missing data. Bars of 60 minutes or more end at the wrong time. Switching to the minute-share or one-minute view can overwrite the daily K-line data. Loading new minute data leaves dependent state stale. All of these should behave correctly so the chart stays stable and shows accurate data.

OnPaint returns early only when the client width or height is negative, so a minimized window with a zero-sized area still reaches buffer allocation. I will make zero count as empty there, and do the same in DoubleBufferDraw. The empty-data guard that stops drawing below the tab bar tests CurrentTab.Process against MinShare. That misses other tabs whose data type is Minute, so I will test CurrentTab.Type instead. The model's hover and data-count checks need the same treatment, and for minute types they should count MinPts rather than KPts.

When the period is 60 minutes or more, delmin is computed as minUnit - ori.Time.Minute + ts. That is not the remainder of minute plus offset that the shorter branch appears to rely on. I will reuse the already computed yu so both branches measure from the same point, which should end each bar at the unit boundary. A test should aggregate 60- and 120-minute bars from data that starts mid-hour and with a nonzero offset, then check each bar's last minute.

In the MinShare/MinK1 case only KPts.Data is replaced. If KPts currently refers to the day K-line object, its data is silently overwritten with minute data. Assigning ChartDataManager.MinKLine itself keeps that object's own LIndex/RIndex and leaves the day object alone, which matches how the other cases swap in whole objects. After new minute-share data is stored I will call CalcCycle, which probably recomputes the derived per-cycle data, so it does not stay stale. Scrolling left should clamp `left` to the data range, and the indicator panel should tolerate an empty TechCols.Techs list. Tests should switch day → minute → day and confirm the day data is unchanged, and should paint at zero size without an exception.